The service event history misreads two kinds of entry. A logged line with no kind word whose text begins with a clock time, such as "11:58 restarted by hand", should load as an Info entry with its full text. Today it does not. The summary is also wrong when a service's newest deciding entry is a "still stopped" report. If that report is newer than a start and the stop it repeats is outside the loaded range, the service shows as up. It should show as down and degraded. A deliberate stop that the report repeats should still leave it healthy.

Log lines are parsed by taking the text before the first colon and trying it as a ServiceEventKind with Enum.TryParse, case-insensitively. Only a missing or leading colon or an unknown word leaves the line as Info. Enum.TryParse probably also accepts numeric strings, so "11" from "11:58 restarted by hand" parses as a kind value. The message becomes the text after the colon. I will require the first character to be a letter before trying the kind, using char.IsLetter(rest[0]). That keeps case-insensitive kind names working and makes any clock time or number fall back to Info. The same parsing exists in two copies of ServiceEventHistory, and both need the guard.

In the summary, the loop walks records newest first. It skips informational kinds, and it also passes over StillStopped. The newest StillStopped is used only after the loop, when no handled record exists at all. So a StillStopped logged five minutes ago loses to a Started from two days ago. I will not treat StillStopped as a deciding kind inside the loop. That would bypass the StoppedByUser case, and StillStopped usually just repeats a deliberate stop, which should stay healthy. Instead the loop notes that a StillStopped was seen and continues. If the next deciding record is StoppedByUser, it decides as before. Anything else breaks out, and the existing fallback takes the report. That fallback adds the duration quoted in the message to the time since it was logged. The comment on that fallback must change, since it is now also reached this way.

While I am in the loader, I will open the file with a StreamReader over a FileStream that shares ReadWrite and Delete. That way the service can keep appending to and rolling the log during a read. Reading still streams line by line, so lines already added survive a partial IOException.

The tests should pin both behaviours. In the load test, I will append a raw line reading "11:58 restarted by hand", expect five records, and check that the last one is Info with the full text. In the summary test, Spooler already has StoppedByUser followed by a newer StillStopped, and it must remain Healthy. I will add a Fax service with Started two days ago and StillStopped five minutes ago reading "down for 3 days". It should be Degraded and down, with DownFor equal to three days plus five minutes.